A floor plate does not stay reliably pressed. With a crate resting on it and another crate elsewhere in the level, the plate keeps popping up and down, and its pushed action fires over and over. When Elena steps onto a plate that a crate already holds down, her presence is not recorded, so the plate can rise while one of them is still on it. A plate should go down once, fire once, and stay down as long as Elena or any crate is on it. A related trigger also stays active after its condition stops holding, and that should be fixed too.

In the manager's floor-switch loop, each switch is tested against every movable in turn. When a movable overlaps the switch, `pushSwitch(MOVABLE)` is called if `flooredByMovable` is not set. When a movable does not overlap, `unpushSwitch(MOVABLE)` is called right away if `flooredByMovable` is set. So with one crate on the plate and one far away, every pass through the loop both pushes and releases the plate, and `pushedAction` fires repeatedly. The release decision has to be made per switch, not per movable. I will set a local flag when any movable overlaps, and release the switch only after the inner loop ends, when no movable was found on it. The debug line colours stay as they are.

`TriggerFloorSwitch.pushSwitch` also returns early when either flag is already set, before it records the new actor. So Elena on a crate-held plate never sets `flooredbByPlayer`. In that file I will note `isBeingPushed()` before the push, set the actor's flag, and only then return if the plate was already down. `unpushSwitch` should clear only that actor's flag and restore the graphics only when `isBeingPushed()` is false.

In the other-trigger branch, a trigger is registered when its test passes, but nothing unregisters it when the test fails. I will add `unregisterActiveTrigger` in the else branch. That function probably needs to handle a trigger that was never registered.

A test should place one crate on a plate and another crate far away. It should then check that the plate is pushed with its graphics hidden, walk Elena onto it, and check that `flooredbByPlayer` is set and the action count does not grow. Finally, it should walk her off and check that the plate is still down.